The Dt200 connection setup code still casts DefaultPort to ushort when it rebuilds the target connection, even though the cast does nothing. Other devices are dropping similar leftover casts such as (SwiftClient) Client. The connector code should read cleanly without casts that add no value.

When the target port is 0, the Cai path builds a new SwiftCaiConnection with a SwiftIpRemoteConnection to the target address and (ushort)DefaultPort. The Ralrenex path similarly rebuilds a SwiftRalrenexConnection whose target uses (ushort)DefaultPort, while keeping the outer address and port. Elsewhere in the project, the Nr1000 and Splc1000 connectors are dropping (SwiftClient) casts on Client. I am doing the same kind of cleanup here, which suggests DefaultPort is already a type the SwiftIpRemoteConnection constructor accepts. I still need to confirm DefaultPort's declared type, since dropping the cast on a wider integer would either not compile or pick a different overload.

Nothing else changes. The port-0 check, the client message sizes of 400 and 500, and the Timeout argument stay as they are. A test should confirm that a connection with target port 0 ends up with DefaultPort as its target port on both paths, and that the outer address and port are kept on the Ralrenex path.